In the print preview form, several controls have stopped working. Selecting an element in the tree does not update the form, and the buttons that move a figure up or down and the button that groups figures do nothing when clicked. This part of the form also still refers to the old page and figure-control members, so it no longer fits the rest of the form after those were reworked. The tree selection and these buttons should react again. After a page is rotated, or figures are rotated, the fields that show the selected figure should refresh, so the preview stays usable for arranging a print layout.

The handlers `_Elements_AfterSelect`, `btnFigureDn_Click`, `btnFigureUp_Click` and `btnGroup_Click` are ordinary private subs with the right signatures, but none has a `Handles` clause. Unless something calls `AddHandler` for them, they never run. That would explain why the tree selection and the up, down and group buttons appear dead. The sibling partial files of `frmPrint` have the same problem in `chkReadOnly_CheckedChanged`, the colour combos, `tsbPrintGrid_Click`, `treeElements_Click` and others. I want one consistent wiring style across the form, and declarative `Handles` is the simplest. It only works if the designer declares `treeElements`, `btnFigureDn`, `btnFigureUp` and `btnGroup` as `WithEvents` fields, so I need to check that. I also need to search for any leftover `AddHandler` lines for these methods. If one remains, each event would fire twice, and the up and down buttons would move a figure two places per click.

The rotation code goes through `pg.BaseFigure` to get the page's dimensions and to rotate the page. The page type probably now exposes its underlying item as `PageItem`, so I switch both uses to that. The order has to stay the same. The temporary `pagegroup` is rotated against the page's dimensions before the page itself turns, and its `Figures` list is then cleared so the figures stay owned by the page. If the page were rotated first, the figures would be turned against the already swapped width and height and would end up in the wrong place.

Both after the page rotation loop and after the group rotation, the code calls `UpdateFigureControls(PrintPreview.SelectedFigure())` to refresh the side panel. The other partial files now use `_ShowFigureBounds` for that job in place of `PropertiesTreeViewNodesSet`. I use the same method here so every path refreshes the panel the same way. I still need to check that it copes with `SelectedFigure()` returning Nothing when nothing is selected, because both rotation paths can run with no selection.

A test should select a tree node and check that `_Elements_AfterSelect` runs once. It should click up or down and check that the figure moves exactly one position, and click group with `_ElementsIntern` set and check that nothing happens. For a page rotated by 270, it should check that the figures land inside the rotated page bounds and that the bounds panel shows the new values.